On the contacts page, after I save a contact while a search filter hides it, the editor still shows that contact's details, but the page has lost track of which contact it is. Pressing Save again then does not update that contact. The page should keep the shown contact as the current one whenever the list selection goes empty, so later saves still update it.

LoadSelectedContact sets _selectedContact to whatever lstContacts.SelectedItem is, and only after that returns early when it is null. So any empty selection, including the one fired when RefreshContactList clears the list, wipes _selectedContact while the editor text stays put. The save handler works around this by capturing savedId before refreshing and relies on reselecting by Id to restore the field. If the search text hides the saved contact, no item is reselected and _selectedContact stays null. The user sees a filled editor that no longer matches any tracked contact.

I considered restoring _selectedContact in the save handler when no match is found. Fixing it at the source is simpler: pattern-match SelectedItem to a ContactEntry and return before touching _selectedContact, so an empty selection leaves both the editor and the field as they were. The Id capture in the save path can stay, and its comments need updating, since the refresh no longer nulls the field. A test should save with a search that excludes the contact, then change a field and save again, and check that the same contact is updated.